The reply handler that splits the device info into the BMS board string and the pack string is hard to read. Its locals have opaque names like _length, _str1, _str2, length2, _mark, str1, str2 and tmp, which say nothing about what they hold. The same parsing in a sibling handler, and the Bluetooth name, SSID and threshold code nearby, have the same problem. I want these locals given names that describe their contents, so the 20-byte BMS / pack split is easy to follow and check. BMSInfo and PACKInfo must be parsed exactly as they are today.

The handler halves _rpack.InfoLen to get the byte count. Positions 0 to 19 are appended, one character at a time, to the BMS string. Positions from 20 upward set a flag, and while i - 20 is below length2 they are appended to the pack string. Both strings have "\0" and spaces stripped. BMSInfo is always assigned. PACKInfo is assigned only when the flag was set, so a reply of exactly 20 bytes keeps the previous pack string. The logic is fine, but names like _mark and str2 make the reader work that out from the branches.

I am keeping this strictly to renaming, so no behaviour can change. The length becomes infoLength, and the two strings become bmsInfo and packInfo. The flag becomes hasPackInfo, which states exactly what the condition guarding the PACKInfo assignment means. The remainder becomes packInfoLength, and the per-position local becomes character. The byte arrays sized 20 and Math.Max(packInfoLength, 0) get matching names, bmsInfoBytes and packInfoBytes, and stay in place. The existing comments already describe the 20-byte split, and the new names line up with them.

The same block appears in another handler under different but equally unclear names (Len, is2, Len2, s). I am giving it the identical vocabulary so the two can be compared side by side. In the same pass I rename the neighbouring locals. The Bluetooth name value, the byte arrays from Encoding.ASCII.GetBytes, and the results of GenB35CMD become bluetoothName, nameBytes, ssidBytes and wrappedPayload. The threshold fields become warning, protection, recovery and delay. Inlining the GenCommand result into closecmd.Command is just as mechanical.

A test should pin down the edge cases that the renaming must not disturb. A reply of exactly 20 bytes updates BMSInfo and leaves PACKInfo unchanged. A shorter reply gives a negative packInfoLength, for which Math.Max sizes packInfoBytes at 0, and never sets hasPackInfo. A longer reply sets PACKInfo to the trailing characters. In every case, null bytes and spaces are removed from both strings.